Some local variable names in the outbound prompt code no longer match what they hold, and this makes the code harder to read and review. The label under the "Who is" button is called `desc2`, but it shows the identity note for the destination. The StringBuilder that collects the decided-about programs for the AI review is called `prog`, but it holds the whole context text sent with the question. Rename both so each name says what the variable holds. The dialog, the Allow duration combo and the text sent to the AI must behave exactly as they do now.

In the outbound prompt there is a gray Label under the "Who is" button. When the button is clicked, MakeIdentityNote(fe, sig, host, path) fills it. When the "Allow:" duration combo changes, it is cleared. It is named desc2, and that name suggests a second description of something. Nearby code also builds a `desc` from FileDescLine, so a reader can easily think the two are related, and they are not. This label only ever shows the Who-is answer, so I am calling it whoIsText. The new name fits the comment above it, which says 'Who is' describes the destination.

AskOutboundAi builds a StringBuilder named prog. It starts with a header line about the outbound application firewall. It then appends one line per row from the first 80 rows: the decision, the target, and the path. For rows that are not 'all versions' it adds a bracketed note. If the file exists, the note gives the file description and the signature status. If it does not, the note says the file no longer exists. The finished text is passed as the context argument to AskAi(q, ..., owner). The name prog reads like "program" or "progress", but the builder is really the context block for the AI, so I am calling it context. Inside this method it does not clash with anything I can see: the other locals are slice, r, path, anyVer, s, signer, desc and q.

I am keeping this to renaming only. I could fold the desc2 clearing into a helper, or change how the context string is built, but those would be behaviour changes mixed into what should be a mechanical cleanup. Every reference changes together: the declaration, the clearing lambda in forBox.SelectedIndexChanged, the whoIs.Click handler, the f.Controls.Add call, and every Append call plus the final ToString.

A few things must stay exactly as they are. The label keeps its position, size, gray color and empty starting text. The tooltip and the _promptFor update in the combo handler stay the same. The order of the Append calls, their literal text, and the anyVer check on "Allow (all" all stay the same, so the AI gets the same prompt. The cursor still switches to the wait cursor and is restored in the finally block. One thing to check: a local named context could shadow a member called context if the enclosing class has one. I should grep the class before settling on the name. I should also make sure nothing reflects on or looks up controls by variable name, which is unlikely for a local.

This is part of a wider naming cleanup. Elsewhere, tabSettings becomes tabFiltering, napkin becomes setupText, stop becomes underAttack and sid becomes account. Each of those is the same kind of rename, where the old name had drifted from what the variable holds. I will rebuild the whole project so that any missed reference fails at compile time rather than surviving silently.

For testing, a build catches unrenamed references. Beyond that, the tests should pin down that the behaviour is the same. In the prompt dialog, clicking "Who is" fills the label with the identity note, and changing the Allow duration clears it. For AskOutboundAi, if the context assembly can be factored out or captured, a check with rows that cover all three cases should produce the same text as before. The cases are an 'all versions' allow, an existing signed or unsigned file, and a missing file.